The SQLite ORM currently turns every public read/write property on a data class into a table column, as well as every public field. Data classes often carry computed or convenience properties, and these end up as unwanted columns, or cause trouble when their type cannot be stored. Each one has to be excluded by hand with the ignore attribute. The ORM should store only public instance fields, so that properties are left out of the schema and out of reads and writes. The documentation comment should describe the new rule.

Right now the column builder gathers a type's public instance fields, then appends its public properties that have both a getter and a setter. Each becomes a Column whose Member is a MemberInfo. Column.Get and Column.Set test whether Member is a FieldInfo and otherwise cast it to PropertyInfo. The column type is taken from FieldType or PropertyType in the same way. So a data class that exposes a settable property (a wrapper, a derived value, a Unity-style accessor) silently gets an extra column. That column's value then goes through that property on every read and write, which runs its side effects. The only way out today is [Column(Ignore = true)] on each property.

I want the rule to be fields only. The code has two shapes for this. One keeps the MemberInfo path and filters out properties at the call site. The other narrows Column itself to a FieldInfo. I prefer narrowing the type. It removes the casts and the branch in Get and Set, and it makes it impossible for a property to slip back in through some other path. The cache in columnsByType keeps working unchanged. The Ignore, IsPrimaryKey and Upgrade attributes are still read from the field. The class summary needs the property clause dropped.

Edge cases matter for users. Any existing table that already has a column for a property will keep that column in the file. Whether the generator drops it or ignores it depends on its refresh logic, which I still need to check. A class whose primary key was a property will no longer have a key column, so I should probably search the project for ColumnAttribute used on properties and turn those into fields. Other code that reads Column.Member needs updating to Field. Tests should pin down three things: a class with a settable property produces no column for it, a public field still round-trips, and an ignored field is still skipped.